Two visual glitches show up in the dots-and-boxes game. When the player drags from a dot and then moves the pointer off the board, the big red highlight stays visible instead of hiding, though the blue one hides. When a box is closed, the fill briefly animates at a smaller size than its final size instead of holding at full size. Both should look right, and tests should guard them.

In GamePlay, the else branch that runs when no dot is under the pointer calls bigBlue.SetActive(false) but does nothing to bigRed, so the red highlight stays on screen. I'll hide bigRed right next to bigBlue. That is simpler than tracking whose turn it is, and hiding an object that is already hidden does no harm. Separately, the box-closing code sets localScale to 2.8 but then starts playAniamtionOnBox with 1.8, so the box probably shrinks for a frame or two before it settles. I'll pass 2.8 so the animation matches the scale that was just set.

In the tests, I'll press at 3.1,3 and drag to -1,-1 while the button is held, then assert that BigRed is inactive. After that I release and do the real drag. In closeBox, I'll replace the single drag with explicit mouse steps, run one Engine.frame, and assert that BlueBox's x scale is 2.8 before calling Engine.settle and checking the positions.